The HUD camera script stores some lookup results in local variables that are used exactly once. The cubemap follower and the plane sound controller are examples. This adds noise to code that should read simply. Inline these single-use temporaries so behaviour stays the same and the camera-switch logic is easier to follow.

In HUDCamera, the branch that resets idCamera to 0 looks up a cubemapFollowPlane with FindObjectOfType, stores it in cp, and then sets that object's transform localPosition to (0, -500, 0). Later, after cameraManager.setMainCameraToCameraIndex(idCam), the script stores FindObjectOfType<TGPlaneSoundControl>() in tgPlaneSoundControl just to call updateAudios(). Each local is used once, so it only adds a name without adding clarity. I'm folding both into single expressions. This matches the same cleanup in HeadMovement, HUDInfoMinimap and HUDControl.

Execution order and null behaviour do not change. If either object is missing from the scene, the call still throws a NullReferenceException at the same point. Caching these lookups in fields would change when the lookup happens, so that is out of scope here. No other file depends on these locals. A test, if one is written, should check that cycling cameras past the last one still moves the cubemap to y = -500 and that updateAudios still runs after every switch.